The routine that builds the Rijndael cipher from a 48-byte session key is confusing to read: the 16-byte buffer is called the key and the 32-byte one the IV, and then they are assigned crosswise. The naming should match what each buffer actually is, with no change in behaviour.

Right now the method checks that sessionKey is 48 bytes. It copies the first 16 bytes into an array named key and the remaining 32 into an array named iv. It then sets aes.Key from iv and aes.IV from key. The result is correct: the 16-byte leading chunk becomes the IV and the trailing 32 bytes become the key. But anyone reading it has to notice the crossed assignment to see that. A later edit that "fixes" the assignment to aes.Key = key would break interop with whatever produces these session keys.

I'll rename the buffers so the 16-byte one is iv and the 32-byte one is key. I'll copy them from the same offsets as before and assign them straight across. I don't want to reorder the slices, because the byte layout is probably fixed by the peer. A test should take a known 48-byte input and check that the cipher's IV equals bytes 0 to 15 and its Key equals bytes 16 to 47, both before and after the rename. Ideally it also round-trips a known ciphertext.